The level tests only cover entering a level and the bear's spawn position. Nothing checks that a level can actually be played. I want tests that drive the bear through the on-screen touch controls as a player would: run right, jump, and land a blow on an enemy standing in front of it within reach. The tests should also confirm that the blow leaves alone an enemy behind the bear and one too far away. These are core gameplay paths, so a regression in movement, jumping or hit detection should fail a test, not show up in play.

Today the level test helper EnterLevel takes a chapter and a level. It resets the first-entry statics, starts the game, runs to the lobby, selects the map item and starts it, then waits until the process state reaches gameing. Whatever bear the fresh lobby picks is the one that plays. The existing tests place a level scene with a birth point and assert only where the bear spawns. No test presses a button, and no test puts an enemy into the scene.

To test a blow I need to know which bear is playing, because the blow goes through that bear's controller. The hit comes from a method like attack1 on Player2Controller. I give EnterLevel an optional bear argument that defaults to 0, so existing calls don't change. When the argument is non-zero, the helper marks that bear as owned by setting GameBean.player_Lv for it to 0 and selects it through GameBean.player_selectPlayerID. Then the level starts as if the player had picked that bear in the lobby. I set these after RunToLobby, so lobby initialisation can't overwrite them. Whether the level reads the selection at StartLevel still needs a check. The cast to Player2Controller will tell me quickly if bear 1 isn't that controller.

For input I go through GameingUIController.Instance.TouchControllerMemory and call its button methods: RightButtonDown, MoveButtonUp, JumpButtonDown and Up, AttackButtonDown and Up. This is the path the UI uses, and it beats setting Bear.state or positions directly. For enemies I spawn from the pool by name through BearMainController.s_bearMainController.SpawnPoolManagerControllerMemory, parent each one under ItemSceneController.Instance.enemyParent, and take the component from its children. I expect the hit logic finds enemies through that parent or the pool, so a bare instantiate would probably not be seen.

Timing needs some care. The level opens with a CG, so I wait up to 200 frames for Idle before pressing anything. After a run of 10 frames, x must exceed 0.5 from a birth point at zero. After 5 frames holding jump, y must rise by more than 0.5. Then I wait for Idle again before attacking, so the landing doesn't interfere. The blow itself fires from an animation clip event. The test loop probably doesn't play clip events, so after pressing attack I call attack1 by hand, as the clip would at the moment of impact.

The expected values: an Enemy1 starts at 30 hp and the blow deals 10. I write that as 30 - 10 so the intent shows. In the first test the enemy stands 2 units ahead, which should be within reach. In the second, one enemy stands 2 units behind and one 8 units ahead. I assert that the bear still faces right (dir 1), so a wrong hp can't be explained by the bear turning, and that both enemies keep 30 hp. A step after spawning lets their Start run before the blow.

Both tests also assert that EngineLoop.Exceptions is empty, like the existing ones, so a thrown error anywhere in the run fails them. The change stays in this test file: the helpers are private statics next to the existing scene helper, and no game code changes.